The tween handling in SkinsPanel is hard to read. Each check and kill of the description, failed-to-load and not-enough-coins sequences calls DOTween's static helpers through the fully qualified DG.Tweening.TweenExtensions class. That style clashes with the rest of the panel, which already uses DOTween's fluent calls. Rewrite these spots in the normal idiomatic form so they read like the surrounding code. Behaviour must stay exactly the same.

Three places in SkinsPanel do the same guard. One is the locked-skin branch that pops the description panel, the others are ShowFailedToLoad and ShowNotEnoughCoins. Each checks that a stored sequence is non-null and still active, then kills it before building a new one. The checks and kills go through DG.Tweening.TweenExtensions.IsActive(...) and DG.Tweening.TweenExtensions.Kill(...). IsActive and Kill are extension methods on Tween, and the file already calls DOTween.Sequence() and transform.DOScale unqualified, so the DOTween namespace is probably already imported. Calling descriptionPanelSequence.IsActive() and .Kill() on the instance compiles to the same static calls. The fully qualified spelling is just noise. The same cleanup is being done elsewhere in the project: dropping a redundant base. qualifier and inlining single-use temporaries.

I keep the explicit null check in front of IsActive rather than rely on how IsActive treats null. The short-circuit then stays exactly as it is, and nothing depends on library internals. Kill() is called with no arguments, the same as before, so no completion callbacks are triggered. None of this changes what happens at runtime. A test therefore only needs to pin down that rapidly re-triggering ShowFailedToLoad or ShowNotEnoughCoins still replaces the running sequence without stacking tweens. It should also check that opening a locked skin twice still restarts the scale pop.